The dialogs under Lorvolin.Bus.Asx.Gui.ASM300AP.Dialogs refer to localized strings through a bare `Resources` name. This is ambiguous or wrong in this namespace. Every string lookup, such as the recorder's default catalog display name, should unambiguously reach the project's own resource strings.

When the recorder info is reset to defaults here, `_recorderInfo.DispCatalogName` is assigned from `Resources.EX_DEVICE_DECORDER_REGIST_WINDOW_0013`. That unqualified `Resources` probably resolves through a `using` or a nearby type that no longer points where it should, or that now clashes with another `Resources` name. The sibling dialog has the same problem in its MessageBox calls, which use keys like COMMON_0007 and TAB_SET_0003_0003_0006.

I will qualify the reference as `Properties.Resources`, the generated strongly-typed resource class. I could instead add a `using` alias or rename the conflicting type, but an alias hides the intent, and renaming reaches into unrelated files. Explicit qualification keeps it local and readable. The resource key stays the same, so the displayed text should not change. Other bare `Resources` uses in these dialogs still need a look. A build that resolves every lookup, plus a check that the default catalog name matches the resource value, would pin this down.